The export that turns an old component library into a grouped XML tree does not line up with the component library's real classes. Its signature, loops and slot-merge helper use unclear type and member names, such as _c233_, _c234_, _c235_ and _f3d18_, that match nothing in the component library. The group-node class and its clean-up passes have equally unclear names. The wanted outcome is that this export works directly with the component library's own component and parameter types, with readable names, and behaves exactly as before.

Today `_f497d_` takes a library root, walks its `_f40b6_` list and reads each component's "MoName". A dotted name such as "a.b.c" becomes a path of group nodes under a node named "root". It reuses existing nodes through the depth-first `_f4983_` lookup, so names that share a prefix share branches. Each component then gets its own leaf, which carries its name and its merged slots from `MergeObjectSlots`. Three passes run on the finished tree, and the last one writes into the open document. None of this logic needs to change. The trouble is the vocabulary: every type involved, the library root, the component, the slot, the slot's symbols and its type enum, has a name that says nothing and fits nothing in the component library.

The component library already has `FTCircuitComponent` with a nested `FTCircuitComponentParameter`. That parameter has a `ValueType` enum, a `values` list and `facets`. So I can map the export onto those types: slots become parameters, the value list becomes `values`, and symbols become `Facet`s. The library root becomes a small library class in the component namespace that holds the component list. The group node gets a descriptive name. Its three passes get names that say what they do: drop parameters that can be calculated, lift common parameters out of subgroups, then write the XML.

I'll put namespace-level using aliases for `FTCircuitComponent` and `FTCircuitComponentParameter` at the top of the namespace. Otherwise I'd spell `FTComponentLibrary.FTCircuitComponent.FTCircuitComponentParameter` in every loop header of the merge. The other partial file of `XMLInOut` holds the group-node class, so it needs the same aliases. I also considered keeping the old names as thin wrappers over the real types. That would leave two names for one thing and would still need casts or copying in the merge, so I'm not doing it.

`MergeObjectSlots` depends on an untyped slot value. Without a `NONE` member in `ValueType` the type checks have nothing to compare against, so the enum needs one. I'll leave its order and meaning alone. Super components are still merged first and the component's own slots last. Two slots with the same name still conflict only when both are typed and the types differ, and then the one seen first is kept. An untyped replacement still takes the earlier slot's type and value list. Facets still merge by name and values by `Contains`. The component needs `name`, `_f3c23_` for its supers, `Slot` and `GetSlotString`. `GetSlotString` should return null when the slot is missing or has no values, and that keeps the `name != null && name.Length > 0` guard meaningful.

Besides this file, the group-node class has to be renamed where it's declared, together with its parameter list type and its private helpers. Those helpers read `int_value` and `values` where they used to read the old members. Anything else that refers to the old group-node name or the old pass names probably needs the same rename, and I still need to check for that across the project.

A test should export a small library and compare the XML. The library should include components with dotted names that share a prefix, a component that inherits from a super and overrides one of its slots, an untyped slot that takes its type and values from an inherited typed one, a same-named slot with a conflicting type that gets dropped, and overlapping facets and values that must come out merged and without duplicates. A component without "MoName" or with an empty one must not appear in the tree.